Adding a new global variable row sometimes puts it in the wrong place on the panel, overlapping or leaving a gap, because its position doesn't follow the rows actually shown. Also, saving while closing the form doesn't mark it as saved.

Right now the new GlobalVarControl's vertical position is the row height times dicGlobalVars.Count, read before the TryAdd. That only works while the dictionary and the panel stay in step. Whenever they drift, for example when a key is in the dictionary without a row or a row exists without an entry, the offset is wrong. The rows on controlsPanel are what the user sees, so I will count the GlobalVarControl instances there with OfType. That skips any other control types on the panel. I count before Controls.Add so three existing rows still give index 3. This still assumes the rows are packed from the top with no gaps, so removal code probably needs a look.

In the closing path, after File.WriteAllText succeeds, the code sets e.Cancel = false and returns, but isSave is never set. I will set it right after the write so anything that checks it afterwards sees the save. Tests should cover adding a row once the dictionary count and panel rows differ, and confirm isSave is true after a save on close.